When CreateKML fails partway through writing the KML file, it returns false but leaves the file open. The output file stays locked, so the user can't retry, delete or overwrite it until the process exits. A failed call should release the file.

CreateKML declares its XmlTextWriter inside the try block. It opens the file at Out, writes the document start and the KML root, and returns false from a bare catch on any exception. Because the writer is scoped to the try, the catch can't reach it. Any failure after the constructor succeeds leaves the file handle open until finalization. The other methods in this class reload this same file and append to its Document element, so a stale handle probably breaks them as well.

I'll move the declaration above the try, initialized to null, and close the writer in the catch when it is non-null. The writer's constructor may itself have thrown, so the null check matters. Close can also throw while flushing buffered text that couldn't be written, so I'll wrap it in its own empty try/catch to keep the method's silent return of false. I'm choosing this over a using block or finally because the success path presumably closes the writer already, and those paths stay untouched. A test should force a failure after the file opens, then check that the method returns false and that the file can be reopened or deleted right away.